When a player taps one of the three dealt cards on the stage result popup, the wrong card (or no card) gets picked. The game should know which slot was tapped, both on the first deal and after the row is dealt again.

GameResult makes the three reward cards by instantiating m_CardPrefab in a loop. It stores each CardItem in m_CardItem[i] and parents it under the popup. The row is rebuilt the same way later: each old card is destroyed and a fresh one is instantiated. The new objects keep Unity's default clone name. SelectCard works out the slot from the name of the card it is handed, so a tap gives it nothing it can turn into 0, 1 or 2. I should check exactly how SelectCard parses that name.

The simplest fix is to name each card after its index right after it is instantiated. That way SelectCard's reading of the name holds. Keeping a lookup from GameObject to slot would also work, but it means more state to maintain. The naming has to happen in both places, the first deal and the re-deal, or the second round breaks again. A test should send SelectCard the real m_CardItem[1].gameObject, not a bare index, and check that card 1's reward is given.